Turning a prize's reward name into a `TileId` in `GachaManager` depends on how the `TileId` enum is stored. The current code assumes it is stored as `int`. If it is not, or if that ever changes, granting power-up, currency and consumable rewards from mystery boxes throws an invalid-cast error instead of adding the item to the inventory. Reward granting should work however `TileId` is stored, so that opening boxes and restoring saved prizes stay reliable.

In four places the code calls `Enum.Parse(typeof(TileId), ...)` on a reward string, casts the result to `int`, and then casts it to `TileId`. These are the power-up and currency branches of the prize loop and the consumable and currency loops further down. `Enum.Parse` returns a boxed `TileId`. The `(int)` cast is therefore an unbox, and a boxed enum unboxes only to its own type or to its underlying type. If `TileId` uses an underlying type other than `int`, that unbox throws `InvalidCastException`. I still need to check the declaration of `TileId`. Either way, the round trip through `int` adds nothing.

The fix is to unbox straight to `TileId` in all four spots, since that cast is always valid for whatever `Enum.Parse` returns here. I am not switching to the generic `Enum.TryParse`. That would change behaviour for unknown names from throwing to silently yielding a default value. The existing comment says the reward must name a `TileId` member or `Enum.Parse` throws, and I want to keep that contract as it is. `Convert.ToInt32` followed by a cast would also work, but it only brings the needless integer step back in.

Invalid or misspelled reward names still throw as before. Case sensitivity is unchanged, because the same `Enum.Parse` overload is used. A test should parse every reward name that the box data uses and check that the expected `TileId` lands in the inventory through `AddItem`. It should also check that an unknown name still throws rather than falling back to a default tile.